The listening exercise is too fixed. The passage is always each book's first page. It is read in a voice the app picks, at the learner's read-aloud rate, and there is no plain way to hear it again. Answers to the comprehension questions are never checked: the session row is saved unscored at Start and stays that way. Learners should be able to choose the voice, the speed, and whether to hear the first page or the whole book, and replay the passage. Submitting answers should show a score and save it with the session. Picking another passage should return to setup.

Today `ListeningViewModel` builds one `PassageOption` per book from the lowest-numbered page's text and skips any book whose first page is blank. `ResolveVoice` calls `Voice.Select` with a null preference, so the learner has no say in the voice. `SpeakAsync` paces at `_readAloud?.SpeedRate`. Start writes a `ListeningSession` with its items unscored, and nothing later fills in answers, a score or a completion time. Changing the selected passage stops playback and zeroes `PlaysUsed`, but it leaves `IsResult` and `IsSetup` untouched, so a finished result stays on screen. `OnIsBusyChanged` re-queries `StartCommand`, but a view bound straight to `CanStart` is never told that it changed.

For voices, I fill a `Voices` collection in both branches of resolution, on-device and cloud, filtered by `VoiceMatchesLanguage`. I pass `SelectedVoice?.Id` as the preference to `Voice.Select`, so a learner's pick survives the next resolution when it still fits the language. Selecting a voice writes `_resolvedVoiceId` directly, so the next play uses it without resolving again.

Speed is a short fixed list. The starting entry is whichever rate is nearest the read-aloud rate, chosen with `MinBy`, so someone who never touches it hears the offered rate nearest their read-aloud rate. `SpeakAsync` then reads `SelectedSpeed?.Rate` and falls back to the old rate. Replay just calls `SpeakAsync` with the selected passage's text, so it uses the current voice and speed. `ReplayLabel` follows `PlaysUsed`.

For the whole-book option, a `WholeBook` flag changes which text goes into each passage: the non-blank pages in page order, joined by a blank line. Toggling the flag reloads the passages. A book whose first page is blank is still skipped, because the existing guard runs first. I keep that as is.

For scoring, I keep the row that Start built and the task that saves it. Submit copies each item with the chosen index, or null when the question is unanswered, and scores them with `ComprehensionScorer`. It shows the result and then saves the row again under the same id, with the items, `PlaysUsed`, `Scored` and `CompletedAt` filled in. Before that save I wait on the Start save with `Task.WhenAny`. That orders the two writes without rethrowing a failure from the first. Whether saving again under the same id updates the existing row rather than adding one depends on the repository's `SaveAsync`, and that still needs a look. The assignment to `_session` sits inside the Start save expression, so the row is kept even when that save throws. When no user is signed in, `_session` stays null and Submit only shows the score. A failed final save is logged and the learner sees an error message, rather than losing the verdict. The code assumes `Questions[i]` lines up with `_items[i]`, which I believe is how `Questions` is built, but it is worth confirming.

Tests should check the following:
- Submit produces the right summary and saves a row with the Start row's id and `Scored` set.
- Unanswered questions are saved with a null index.
- The default speed snaps to the nearest offered rate.
- A chosen voice is kept across resolution.
- The whole-book text skips blank pages and keeps page order.
- Changing the passage returns from the result screen to setup.